The industrial waste inspection sample unit component does not let callers get or set its primary key. Code that works with sample units, such as lookups, saves, and linking to other records, cannot reach the identifier through the component or its interface. The key should be readable and writable the same way the component's other data fields are, so dirty tracking and change notification behave consistently.

The sample unit base class wraps `_iWMNInspectionSampleUnitBaseData`, which already holds a `CONDSAMPLEUNITKEY` column. No property exposes it, so anything working through `IIWMNInspectionSampleUnitBase` cannot read or assign the key. I'll add an `InspectionSampleUnitKey` int property and declare it on the base interface. I'll write it like the other generated-style setters instead of a plain pass-through. When the value differs, it marks the column dirty, sets `IsValid` and `IsLoaded` to false, and flags that the parent needs notifying. An empty value, as judged by `IsEmptyValue`, marks the column null and stores `NullDefault.IntDefault`. Any other value marks it not-null and stores it. Then, when the value differed, it calls `NotifyParent` and raises `InternalOnPropertyChanged` with the column name. Keeping this pattern means persistence and binding see key changes just like any other field change.

The collection interface also gains an `InspectionKey` property. Its implementation lives elsewhere and probably still needs a look. Tests should pin down a few things. Setting a new key marks the object dirty and invalid and fires both the parent notification and the property-changed notification. Setting the same key again fires neither. Setting an empty value records the column as null and stores the null default, not the raw value.